The blackboard device-type detection matches the wrong USB product IDs. Four-sided infrared V2 boards report 0xF50 and FlatFrog V1 boards report 0xF33, so these boards are not recognised and get the wrong handling. Detection should map the IDs the hardware actually reports.

Right now the code asks McuHunter.GetOrFindMcu for the MCU. With vendor 0x1FF7, product 0xF30 selects BlackboardDeviceType.FourSidesInfraredV2, and 0xF3B or 0xF26 selects FlatFrogFourSidesInfraredV1. The hardware reports 0xF50 for the V2 board and 0xF33 for the FlatFrog board, so those two constants are wrong. 0xF26 is still a valid FlatFrog ID and stays as it is. I'm correcting the two values in place. I won't turn this into a lookup table, because the if/else chain is short and a small fix is easier to check against the hardware list.

The new push-and-pull adapter looks for 0xF5B or 0xF5C and says the helper recognises that same device. Every comparison here is an exact equality, so 0xF50 can't overlap with those IDs. I still need to confirm that the helper has a matching branch for the push-and-pull board and that no other code still hard-codes 0xF30 or 0xF3B. A test should stub the MCU lookup and check that each ID maps to the expected CurrentDeviceType: 0xF50, 0xF33, 0xF26, 0xF5B and 0xF5C. It should also check that 0xF30 and 0xF3B no longer select either type.